The projectile class has boolean checks written in roundabout forms: "condition ? true : false" in the off-screen/removal check, and "_hasHit ? false : true" in the hit setter. Rewrite these as plain expressions so the code reads clearly. Behaviour must not change.

The removal check has two branches. For a Laser, it returns true when _center passes a wide margin: X below -1000 or above 1960, Y below -1000 or above 1720. For every other projectile, it returns true when _hasHit is set or _center passes a narrow margin: X below -25 or above 985, Y below -25 or above 745. Both branches put the boolean expression inside a ternary that just maps true to true and false to false. The setter for the hit flag does the same with a reversed ternary to set _shouldDraw. I will return each expression directly and write _shouldDraw as the negation of _hasHit.

Every bound, comparison and branch stays exactly as it is. The GetType() == typeof(Laser) check also stays, because changing how lasers are detected is not part of this cleanup.

Tests should pin down the current behaviour. A normal projectile is removed once it hits or leaves the narrow bounds. A laser is removed only past the wide bounds and not because of a hit. Setting the hit flag to true and then back to false hides the shot and then shows it again.